On the matches screen the list rows come out the wrong height. The row height is derived from the page width, but the width is not known yet when the page first appears. Rows in both the local and world lists should be sized from the real screen width, at width divided by 2.08194.

The view already clears the selection in the ItemTapped handlers of LocaListView and WorldListView. The row height depends on Width, though, and Width is -1 when the page first appears, before layout runs. Any height computed at that point is wrong. The fix is to hook SizeChanged and set both lists' RowHeight to (int)(Width / 2.08194) once the page has a real width. I could make OnAppearing recompute the height too, but SizeChanged is the event that fires when the size becomes known. It also covers any later resize.

The test should wait until Phone.Screen.Width is greater than 0. Then every ListView among the screen's descendants should have a RowHeight equal to the integer-truncated screen width divided by 2.08194. The cast to int has to match the view's truncation exactly, or the equality check will fail on rounding.